When the image folder changes quickly, for example when the user picks one folder and then another, the post-processing view can show stale data. A refresh started for the earlier folder can finish after a newer one and overwrite the mask, total image size, preview image and resolution with the old folder's values. The view should always reflect the folder that is currently selected.

RefreshImageMaskAsync reads ImageFolder several times across awaits. It sends DetectImageMaskForDirectory and then GetTotalImageSizeInFolder. It enumerates files for the mask and awaits LoadImageFromFile, and it assigns ImageMaskDto, TotalImageSizeMb, Image and ImageResolution as it goes. If ImageFolder changes while one of those awaits is pending, the older call keeps writing its results into the properties. A newer refresh may already have run, so whichever finishes last wins. The later steps also read ImageFolder and ImageMaskDto again, so a single refresh can mix a mask from one folder with a file path built from another. That can hand First a folder where nothing matches. I capture the folder once into a local and carry the detected mask in a local too. After each await I compare the captured folder with the current ImageFolder and return before assigning anything if they differ.

Cancellation tokens would be the more thorough route, but the mediator calls here are passed none, and a simple guard is enough to drop stale writes. The settings view model's RefreshImageMaskAsync has the same shape, so it gets the same captured-folder check. When the image is stale it is still disposed by the using on return. A test should start a refresh whose mediator response is delayed, switch ImageFolder, complete the second refresh, and then release the first. The assertion is that the properties keep the second folder's values.